Merging two medication orders only works when the orders started within the last 14 days. Some staff need to merge older orders as well. Administrators need a way to grant that ability per profile in Order Management, labelled "Merge Medications of All Dates".

The rights table registers each SecurityRight under a SecurityGroup with a display label. Some entries also list rights that come with it. The merge behaviour is limited to orders started in the last 14 days, and the right that lifts that limit is not yet registered in the rights table. The enum already gains MergeMedicationsAllDates at the explicit value 94, which sits after ViewAndRecordScheduledTreatmentsWithinAPOC. That narrows the unused gap to 95–99. I register it next to ViewHistory and ViewChangeLog in OrderManagement, because merging orders is order work. I give it no inherited rights, since it should not grant or require anything else implicitly.

The merge code that applies the 14-day check still needs a look so it can consult this right. Profile strings index by enum value, so a test should confirm that position 94 now maps to this right rather than '.'. It should also check that existing profiles do not gain the right.